The file picks used by the history page give outside code no way in. Their picked paths are private, there is no call to pick or let go of one file, and nothing reports whether a pointer press lands on a shot or match card the picks handle. The new history view and its side pane need all three to drive picking from their own code, and trial runs need a way to capture the page with every shown file picked.

Today `Picked` is private, so only the class itself reads the pick. The only way to change the pick is through the press handling inside `FilePicks`. The new `HistoryView` holds two `FilePicks`, one for its rows and one for the match pane. It needs to read what is picked and flip a single file the way a control press does. It also needs to know whether a press source belongs to the picks, so it can leave that press alone. `Owner(source)` and `MatchCardAt(source)` already answer that, so `Inside` only has to combine them.

I'll make `Picked` public and add `Set(file, on)`. `Set` first calls `LetGoOfMatches`, so a file pick and a match pick don't mix. It then adds or removes the path, moves `_anchor` to that file so a later range starts there, and restyles. `Toggle` is just `Set` with the opposite of whether the path is in `_picked`. It takes an `order` list that it doesn't use yet.

For trial runs, `Drive` adds every `Shown()` path, restyles, pumps, shoots "picked", then calls `Clear()` and pumps again. Tests should cover these points:
- A toggle called twice leaves the pick empty.
- `Set` drops any held matches.
- `Inside` is false for sources outside the cards.